The GallalinConfigurationVersionEntity data entity class does not build. Its constructor passes a table-id static to the base class, and the debugger proxy assigns a debuggedObject member, but neither is declared anywhere in the class. The persister probably also relies on per-data-source buffers and unique-key lookups that do not exist. The result is that the entity cannot be imported or updated through the data management framework. It should compile, and the persister should be able to find the stored configuration version and object reference records that match incoming values, so upserts land on existing rows instead of creating duplicates.

At present the entity class calls base(__k_GallalinConfigurationVersionEntityId) in its constructor, and GallalinConfigurationVersionEntityDebuggerProxy sets this.debuggedObject in its constructor. Neither identifier has a declaration in the class, so the compiler rejects the file before anything else can be checked. The persister inner class derives from SysDataEntityPersister and calls __InitFields() in its constructor. It probably expects typed buffers for its two data sources, GallalinConfigurationVersion and the MDObject reference of type GallalinObjectReference. It probably also expects helpers that locate an existing row by unique key. Which of these the rest of the persister actually touches still needs a look.

The sibling entities in this model are getting the same repair: the process entity, process entity field, and parameters entities. Each gets public static int __k_* id holders for the entity and its fields, private m_* buffers in the persister, and LookForUniqueKeyMatch_DSn methods. I want this entity to follow that shape rather than invent a different one, so every entity is wired the same way.

For the statics I declare __k_GallalinConfigurationVersionEntityId, then __k_MDObjectId_ID, __k_DocVersion_ID, __k_RefTableId_ID, __k_RecordKey_ID, and __k_EntityKey_Idx_ID. They are plain mutable static ints, matching the siblings, on the assumption that the runtime fills them in. Initialising them to constants here would tie the class to particular ids, which seems wrong. In the persister I add m_GallalinConfigurationVersion and m_MDObject, and in the debugger proxy a private debuggedObject field of the entity type.

The lookups follow the generated pattern. LookForUniqueKeyMatch_DS1 builds a fresh GallalinConfigurationVersion buffer, calls SetNullCursor, Find, ForUpdate and FirstOnly, then filters on MDObjectId equal to the incoming buffer's value using operator 18, the same one the siblings use for equality, and finishes with EndFind. It takes ForUpdate because the root data source is the one an upsert modifies. LookForUniqueKeyMatch_DS2 does the same for GallalinObjectReference without ForUpdate. It matches on RefTableId and RecordKey, combined with operator 13 exactly as the process entity field lookup joins its two key fields. Both methods are wrapped in try/finally with the XppExecutionTraces enter and exit calls, so tracing stays balanced even when the select throws.

There are edge cases to keep in mind. If no row matches, each helper returns an empty buffer rather than null, so callers need to test the RecId or found state, not null. On the reference side, a match depends on both RefTableId and RecordKey. A record with the same RecordKey under a different table must not be picked up. That is the reason for the conjunction rather than filtering on RecordKey alone. I also rely on GallalinConfigurationVersion.__k_MDObjectId_ID and the GallalinObjectReference __k_RefTableId_ID and __k_RecordKey_ID statics existing on those table classes. They are probably being added alongside, and that needs confirming.

For testing, the first bar is that the class compiles together with its siblings. After that, importing an entity row whose MDObjectId already exists should update that version row rather than insert a second one. An incoming reference that matches both RefTableId and RecordKey should resolve to the existing GallalinObjectReference. A reference that matches RecordKey but differs in RefTableId should not resolve to that row.